Uploading a route or setup to a Selmetra meter only works when the drive's name already ends in a path separator, as a Windows root like E:\ does. Where a drive is reported as a mount folder without a trailing separator, as it probably is off Windows, the files land beside the drive folder with the folder name glued onto their names, and the meter is never recognised on the next upload. setup.csv, MAIN_DB.TXT, DB_MAP.TXT and DB_DELETEMAP.TXT should always be written to, and looked for in, the drive's root, however the drive name is spelled.

Every path to a file on the meter is currently built with string.Format, gluing fdi.DeviceDriveInfo.Name straight onto a file name such as setup.csv, MAIN_DB.TXT, DB_MAP.TXT or DB_DELETEMAP.TXT. The comment above the setup.csv line even states the assumption: the name must already end in a separator. That holds for E:\, but a mount point like /media/meter would give /media/metersetup.csv. The upload would then write its four files outside the device. IsSelmetraConnectMeter, which builds the same two map paths the same way, would look for them in the wrong place and never see the meter.

I'd rather fix how the path is joined than pad the drive name with a separator myself. Path.Combine already does this correctly. It adds the platform's separator only when the first part does not end in one, so E:\ plus setup.csv stays E:\setup.csv and Windows behaviour is unchanged. A bare mount folder gets its separator. Stripping and re-adding separators by hand would duplicate that logic in every caller. The misleading comment about joining with no separator goes too, replaced by a short one saying the file goes to the drive's root.

The same concatenation appears elsewhere, so the fix has to reach all of it. The parent view builds MAIN_DB.TXT when a device connects or is opened, and setup.csv for the setup upload. The wizard's SendSetupFile also writes setup.csv. If any of these kept the old form, a file written through one path would be looked for through another and the meter would only half work. Those files are changing alongside this one. I should also search the rest of the project for other string.Format calls on DeviceDriveInfo.Name. One edge case I am not handling here is that the file names are fixed in case. On a case-sensitive file system, an existing file in another case would not be found. That is worth a later look, but it is not what breaks the upload.

A test should give a drive whose name has no trailing separator, such as a temporary folder path. Running the upload against it should leave setup.csv, MAIN_DB.TXT, DB_MAP.TXT and DB_DELETEMAP.TXT inside that folder, with nothing created beside it. IsSelmetraConnectMeter should then return true once both map files exist there, and false when either one is missing. A name that already ends in a separator should give paths with exactly one separator.